For 360, Sogou and Soso, the all-rankings lookup needs to rank a site by the results a page actually lists. 360's targets sit behind redirect links, and a page that reports no results should end the search for that keyword instead of yielding phantom rankings. Today that is not handled. The outcome should match what each engine's single-ranking lookup reports.

At present, GetAllRanking's prefix branch hands the shared Rank helper a raw result regex. That is the same string path the URL-template and Baidu branches use. For 360, Sogou and Soso the regex is the engine's count pattern, not a list of addresses. Ranking from it cannot line up with what So.GetRankInfo or the Sogou/Soso GetRanking read. On 360 the real address sits in the rdr?url= part of each res-title link. On Sogou and Soso it is the shown cite. Because of that, I'd change Rank to take a function from page HTML to address list. The existing branches wrap their regex in a match extractor. The prefix branch returns an empty list whenever GetResultNum reports zero, which ends that keyword, and otherwise reads the page's listed addresses by engine.

The test should run all three engines. With "北京旅游.酒店预订" against the hotel site it expects 北京旅游 at 3 and 酒店预订 at 1 and 2, which pins down per-position output and multiple hits. An absent site must give an empty result. Whether Rank stops correctly on an empty list still needs a look.